The C# body template that the file exporter's script editor offers does not work as given. When a new configuration has no stored references, the editor offers none. The template's method signature also names a parameter type that does not match the real type name. Someone who fills in the template and saves gets a script that cannot run. The offered template and references should run as they are.

The editor reads its references from U_BOY_FE_CODER and keeps them, even when that field is empty. A fresh configuration therefore opens with no references at all. The template controller writes CreateHeaderSourceData with the type HeaderSourceDataParamters, which probably no longer matches the type in the exporter. I fix the misspelling in the type name only. The parameter variable stays named paramters, because user scripts, and my own test, already refer to it. When U_BOY_FE_CODER is empty, the view falls back to CSharpTemplateController.GetDefaultReferences(), so that what the editor shows and what the export compiles match.

For the test, the existing Edit(string) helper throws away what the editor offers. I add an overload that takes a function of the offered text. It reads box.Text on the editor thread and then clears it, so the test can inject one line into the method body of the template. The string version forwards to it. The test should create a configuration with no stored references and export key 88. It should pin down that the export succeeds and that export-88.txt holds "K88\n".